The start program's command reader can wait, press keys, click objects, and put fingers on the screen, but it cannot drag anything or send the app to the background and back. Its touch command lasts a single frame, and every finger gets a default touch with the same id, so a held multi-finger gesture cannot be reproduced. I want to script drags, held touches of a chosen length, and background/foreground from standard input, with the usage text updated to match. The tests should simulate these gestures the same way the command reader does, so both exercise one behaviour.

Today the command reader splits each line into a verb and a single argument string. "click" looks the name up with Engine.Find, prints "no object named …" when nothing is found, and otherwise taps and steps once. "touch" parses an optional finger count, calls Input.SetTouches with an array of default Touch values, and steps a single frame. Nothing lets a script drag an object or pause the application. Meanwhile the tests carry their own gesture code: Harness.Drag presses an object, sends a fixed OnDrag step every frame, and releases it. PauseTests builds two-finger touches by hand, with proper finger ids and a Began phase on the first frame and Stationary after. RatingTests and ExpTests push a bare new Touch().

The cause is that gesture simulation lives in test helpers rather than in the program that a person drives from input. I want the program to own it and the tests to call into it. That way a drag or a held touch typed at the prompt behaves exactly like one in a test.

I am putting public static Drag and Touch methods on Program, and Harness.Drag becomes a thin wrapper around Program.Drag. I am changing what the drag amount means. The current helper takes a step per frame, but for someone typing a command the total distance is the natural thing to give, so Drag spreads the delta evenly over the frames. That means the callers' numbers have to change so the motion stays the same. ServicesRound and the RoundTests exit drag go from 200 to 2000 over 10 frames, and MenuTests goes from 60 to 720 over 12. Touch takes a finger count and a hold time in seconds. It turns the seconds into frames with Engine.StepSeconds, rounds, and runs at least one frame. Each finger gets its own fingerId, with phase Began on the first frame and Stationary after. PauseTests can then use Program.Touch(2, 0.1f) in place of its hand-built loop. This is not quite the same as the old loop, where finger 0 was already Stationary on the first frame, so the test will show whether the pause handler cares. The single-tap tests use Program.Touch(1, 0f).

For parsing, I split the argument on spaces with empty entries dropped. Numbers are read with the invariant culture, the same as "wait" already imports for. "drag" needs a name, DX and DY, and an optional frame count that defaults to 10 and must be at least 1. Wrong counts or bad numbers fall through to the usage line. "touch" accepts zero to two arguments. It keeps the default of one finger, which must be at least 1, and a hold time that defaults to 0, which still gives one frame. The not-found message moves into a small Named helper so that "click" and "drag" report a missing object the same way.

"background" and "foreground" share one case. They call Engine.ApplicationPause with true for background and false for foreground, then step a frame so the scripts see the change. The usage string has to list drag with its optional frame count, touch with its optional seconds, and the two new verbs.

Tests should pin down a few things. The menu drag still lands on SettingsScreen, and the exit drags still reach HomeScreen with the rescaled totals. The two-finger hold still pauses the game. The rating and unlock taps still advance. A zero-second touch should produce exactly one frame, and a drag with zero frames should be rejected and print the usage line rather than divide by zero.